The visual search service hard-codes the frozen model's facts: the embedding-space name "siglip2-base-patch16-224-space-v1", the text input length 64, and the vector dimension 768. The tokenizer's default length is a second copy of 64. If the model changes, these copies can drift apart without anyone noticing and produce meaningless cosine scores. Each fact should be defined once and referenced everywhere it is used.

In ServicoDeBuscaVisual the search path checks three facts about the frozen text tower. It compares the index space against the string "siglip2-base-patch16-224-space-v1", and that string is written twice, once in the PodeCombinar call and again inside the message built for ResultadoDaBuscaVisual.Vazio. It tokenizes the query to length 64, and it rejects any query vector whose length is not 768. TokenizadorVisual.Ids64 repeats the 64 as its default argument. None of these literals is tied to the model, so a model upgrade would have to find every copy by hand, and missing one quietly breaks either compatibility or tokenization.

I'll point the space check and its message at EmbeddingVisual.EspacoDoModeloCongelado, and the dimension check at EmbeddingVisual.Dimensoes. The text length will come from RegistroDeModelosVisuais.ComprimentoDaEntradaDeTexto, both at the call site and as the default of Ids64. That default needs a compile-time constant, so ComprimentoDaEntradaDeTexto has to be a const and not a computed property. I still need to confirm that those members hold the same values as the current literals, 64 and 768, so behaviour stays the same. A test should pin that down: the refusal message should still name the expected space, a vector of the wrong length should still produce "a torre de texto devolveu um vetor inválido", and Ids64 called without a length should return the registry's length.